The incident analysis view no longer matches the analysis it reports. Incident results now count records, calls and SMS before, during and after the incident window. The results grid and the totals still expect per-device statistics such as IMEI, operator and average durations. The record preview rebuilds each record as a CSV line when it should show the record as it was imported. Drilling into a contact pair ignores the filters that are active. We want the grid, totals and empty-activity note to reflect the before/during/after windows, and the drill-downs to respect the current filters.

At present ShowAnalysisResults projects each NumberActivityWindow into an inline anonymous row. That row carries IMEI, IMSI, Date, Operator, call counts and durations, SMS and data averages, volumes, DataSpeed and DateRange. The grid builds its columns from those property names in that order. Below that, the zero-activity check and the three tab totals add up OutgoingSms, IncomingSms, OutgoingCall, IncomingCall and TotalEvents. The incident model is now organised around a window: records, calls, SMS and cell IDs before, during and after the event. These per-direction and per-device fields no longer describe it. I'm moving every one of these sums onto the window fields. SMS becomes BeforeSms + DuringSms + AfterSms. Calls become the three call counts. The event total becomes the three record counts. The zero-activity check adds the six SMS and call fields together. If NumberResults is empty the sums are still zero, so the explanatory block still appears, as the comment says.

For the grid I'm not extending the anonymous type in place. I'm binding to a named, generic incident summary row. Its property order defines the column order: mobile number, event name and time, window, the before/during/after counts, the three cell IDs, the formatted during duration and a persistence summary. A small builder that captures the analysis produces the rows through a method group in Select. The builder needs the incident itself, because it supplies values such as event name and time, and a lambda over one NumberActivityWindow would not have them on its own. Keeping the row shape in one place also keeps the column contract, which the comment warns about, visible and stable. The width-setting code that follows refers to particular columns. It still needs a look so that it names columns that exist on the new row.

The preview box currently calls ToCsvLine with the source dataset name, or an empty string when that is null. I'm showing RawRecord instead, so users see exactly what was imported and not a reformatted line. string.Join treats a null element as empty, so a record without raw text just gives an empty entry. The comment above it still talks about CSV lines with the dataset name, and that wording should be checked.

The callsGrid2 double-click currently calls GetCallsForNumbers with only the caller and callee. It ignores whatever the user has filtered to. I'm routing it through QueryCalls with a copy of the current base filter. The copy matters because the lambda runs later, for each page, and it should not share or change the form's live filter object. In the same way, the contact drill-down asks the contacts view for its effective date range rather than the raw selected one. Without that, a view with no explicit selection probably sends no dates at all.

CallRecord now exists in both CallRecords and CallAnalysis, and CallRecord2 sits alongside them. The file imports both namespaces, so I'm adding using aliases to pick CallAnalysis.CallRecord and CallRecords.CallRecord2 explicitly. The other partial file for the form does the same with its CallRecord2 alias.

A test should check several things. The grid's column headers and their order follow the summary row. The SMS, call and event totals equal the sums over the before/during/after fields. The zero-activity note appears for an empty result set and for windows with no calls or SMS. The preview shows raw record text. A contact-pair drill-down returns only calls that match the active filter, and repeated paging leaves the form's filter unchanged.